When the client connects to a server, it reads the date/time but not the server's time synchronisation and summer/winter switching settings. The date/time tab therefore cannot show the sync mode, auto-switching state, current summer/winter status or the year's switchover dates. The client should fetch these at connect and keep them on the location.

Today LocationScada keeps the date/time configuration that the connect sequence installs through InstallCfgDateTime. It has no place for the time-change configuration, which covers sync mode, auto-switching, current summer/winter status and the summer and winter switchover instants. The view on the date/time tab (locTimeChangeCfg) needs that data and needs to be told when it arrives. I'll add a CfgTimeChange property holding the Dto.CfgTimeChange. Like UniversallyUniqueIdentifier, it raises OnPropertyChanged so bindings refresh. I'm not folding it into InstallCfgDateTime, because it comes from a separate session call.

The connect sequence also needs to fetch it right after the date/time step, before Progress reaches 40. I'll wrap that call in RunFunctionAsync, probably so a failure there is handled gracefully. If the call fails, the property may stay null, so the view probably has to tolerate that. A server-side test should pin down that the switchover dates follow the site clock's year, not the host's. With the clock set to mid-2026, summer time should start on 29 March at hour 2 and winter time on 25 October at hour 3. The status should be Summertime, with Scada sync and active switching.